In TutorialState, the static flag that records whether the tutorial has been passed is called `line`, which tells the reader nothing. Rename it so its purpose is obvious when reading NextState. Behaviour should stay exactly the same. This matters because state-transition code is hard to follow with opaque names.

NextState checks a static bool named `line`. When it is set, or when HudManager exists but its TutorialPanel is null, the state skips ahead. Further down, the flag is set to true just before returning either OutState.StateId or 1001. The doc comment already says what the flag means: once the tutorial is passed, later instances skip it. The name just doesn't say so. I'll call it `tutorialPassed`, which matches that comment word for word.

This is a pure rename. The flag is private, so there are probably no references outside this class, though I'll search the file to catch every use. That includes both assignments in the two branches. Because the field stays static, the behaviour across instances stays the same. A test should pin down that once one instance reaches the outbound transition, a fresh TutorialState returns OutState.StateId, or 1001 when there is no OutState, without waiting on the panel.